On the import and export SXXK declaration forms, asking customs for the reply to a declaration that was sent but is still waiting goes wrong when the stored customs password is wrong. The settings form opens as it should, but the declaration also loses its customs reference and declaration date and goes back to state 0, as if customs had refused it. After the user fixes the password, the reply can no longer be fetched. A wrong password is a local setting problem. It should leave the declaration's reference and state alone, so the reply can be asked for again once the password is corrected.

In both declaration forms, the code that handles the customs answer to a reply request has an error branch. Inside it, one case (the one for a bad password, I think, going by the settings form it opens) loads the settings form through the MDI main form and starts its timer. After that inner if, and whatever path was taken, the same branch runs an update that sets HQ_REFERENCE and NGAY_KB to NULL and TRANG_THAI to 0 for the declaration's TK_ID, and then calls KhoaTrangThai(1). So a password error on the user's side is treated the same as a real refusal. The declaration that was sent is left with no reference to ask about.

The fix is to make the reset and the KhoaTrangThai(1) call the else of that inner if. That way, only the non-password errors wipe the declaration. I'd rather not move the reset to another place or add a separate "wrong password" status. The existing if already tells the two cases apart, and the refused path should behave exactly as it does now. The same code sits in both forms, one with `this.`-qualified calls and one without, so both need the same edit. Otherwise the import and export forms will behave differently.

Edge cases: the settings form opening and its timer starting must not change. In the password case, the declaration should stay in state 1 with its reference intact. That also means the form's locked state stays as it was, because KhoaTrangThai(1) no longer runs there. I should check that the form still lets the user press the reply button again after fixing the password.

The test is a theory run for frmSXTKNK and frmSXTKXK. For each, it fills the header, a contract number and date, and one goods line, then saves and declares against the fake HQ server. It then puts the declaration into "sent, awaiting reply" by setting SO_TNDT to NULL and TRANG_THAI to 1, reloads it with LoadTKMD, and records HQ_REFERENCE. Next it sets Settings.ktxHQPass to a wrong value, runs btnPHANHOI_Click, and restores the password in a finally block. It closes any frmDefault children left on the MDI form. Finally it asserts four things: the message shown contains "Sai mật khẩu hoặc", the recorded HQ_REFERENCE is not empty, HQ_REFERENCE is unchanged, and TRANG_THAI is still 1.